Battle effects that are created from folders other than the buff folder are returned to the object pool as if they came from "Effects/s_buff/". This probably mixes up pooled effects or breaks their reuse. Each effect should go back to the pool under the path it was actually loaded from.

BattleXEffectManager spawns an effect from strEffectPath and wraps it in an EffectLifeCtrl together with its lifetime. The collection loop later walks m_listCollectEffects and calls ObjectsPoolMgr.me.ProcessEffectObjectDead with a hardcoded "Effects/s_buff/". That is only right for buff effects. The original path is dropped once the effect is created, so the collection loop has no way of knowing where the object came from.

The simplest fix is for EffectLifeCtrl to carry its own path. I'll add a public field that defaults to "Effects/s_buff/", so any other place that builds an EffectLifeCtrl without setting it behaves as it does today; those call sites still need a look. At spawn I assign strEffectPath, and on collection I pass the stored path. I'm choosing this over widening the constructor to avoid touching every caller. A test should spawn an effect from a non-buff path, let it expire, and check that the pool receives that same path.